The minimap sits under the HUD root, so it does not move with the player. Enemy directions and the "close enough to hide" distance check therefore probably follow the HUD's spot, not the mech's. It should be a cockpit instrument that travels with the player, so its arrows and hiding match where the pilot actually is.

Today the scene builder creates the Minimap UI object under the HUD transform, next to the power bar and crosshair. MinimapDirections is given an indicator prefab and a show distance of 30. The battle test only checks arrows against the minimap's own position, which never changes. I want the minimap to live in the player's Cabin, a little below and in front of the camera, so whatever it measures from follows the mech. So Hud now builds the minimap without a parent and returns it, and Player takes it and parents it to the cabin. I think MinimapDirections probably measures from its own transform, so reparenting should be enough without touching it, but that still needs a look.

The test needs new expectations. I move the player to (-10, 0, 35). The first wave enemy, at (-10, 0, 60), is then 25 units away, inside the show distance, so its indicator must be inactive. The second, at (10, 0, 70), is farther than 30 and should be active, with its forward matching the flat direction from the player. After the first enemy is killed, one indicator remains and it must be active. I drop the old step that moved an enemy close, because placing the player covers both cases.